In `CheckEpisodes`, the local `LevelId` actually holds the position of the current level count within `episodeEndLevels`, which is an episode index, not a level id. The name misleads anyone reading or changing the notification scheduling. Rename it to say what it holds, with no change in behaviour.

`CheckEpisodes` looks up `Main.user.levelsHistory.Count` in `episodeEndLevels` with `IndexOf`. If the player has just reached an episode's last level, the result is that episode's position in the list; otherwise it is -1. That same value then guards against out-of-range access to `episodesInfo` and indexes into it to schedule the CONTENT_LOCKER_OPEN notification. Calling it `LevelId` suggests a level identifier, and that invites someone to compare it with level numbers or pass it where a real id is expected. The value is an index into the episode lists, so `episodeIndex` is the accurate name. It also matches the camelCase of the other locals, unlike the capitalised `LevelId`.

The rename stays confined to this method: the declaration, both uses in the condition, and the subscript into `episodesInfo`. The -1 check, the `episodesInfo.Count` bound, the `UnlockLocationTime != 0` guard and the seconds-left arithmetic all stay exactly as they are. No test changes are needed. A useful check would be that the notification time is unchanged when the history count equals an episode end level, and that nothing is scheduled when the count matches no episode end level.